The Build parameter on PrepSheetContentBuilder that flags an appointment whose customer name matches several ledger entries is named as if it were a CLI verification bypass. It actually just marks duplicate names so a warning gets printed. The name misleads readers and callers, so it should say what it means.

Today PrepSheetContentBuilder.Build takes a bool named bypassDuplicateGuardForCliVerification, defaulting to false. Its only effect is to pick the warning text about several customers sharing a name, telling the reader to confirm the person by birth date. The entry is still produced rather than stopped. Both the App code and the Missing2Tests test pass matches.Count > 1 or hasDuplicate into it, so the value is really "there are duplicate names". The current name implies a guard being skipped for CLI checks, which isn't what happens. I'll rename it to hasDuplicateNames and keep its position and default.

Because both callers use the named-argument form, they need to switch to the new name or they won't compile. That means the App call site and the test both change. The doc comment gets updated to match. Other callers should probably be grepped to be sure none remain. Behaviour is unchanged, so the existing test, which passes whether the name-match count exceeds one, still checks that the warning appears for duplicate matches.